In this runner game, the speed-up can still trigger while the player is not in the normal state, such as during the invincible period after a hit. A second hit can also end invincibility early, because the earlier timer still fires. Speed-ups should apply only during normal play, and each hit should get its full cooldown.

`ChangePlusSpeed` currently checks only that `Mileage` has reached `CurPlusSpeedLimit` and that `SetPlusSpeed` succeeds. It then bumps `CurPlusSpeedNum` and resets `RollLand`'s speed. It ignores `CurState`, so a speed-up can fire during a non-normal state and overwrite the speed the hit branch just set. The fix is to also require `CurState == GAMESTATE.NORMAL`. Because the mileage test is inclusive, a missed threshold is probably just picked up on a later call once the state is back to normal. That is worth confirming where this method is called.

In the hit branch, `Invoke("SetNormalState", CurCDTime)` queues a new timer every time. An older pending call can return the state to normal too soon. Calling `CancelInvoke("SetNormalState")` first keeps exactly one timer running. The existing comment notes that pauses don't stop these invokes, and I'm leaving that as it is. A test should check that two hits close together keep invincibility for the full `CurCDTime` after the second hit, and that no speed-up occurs while the state is not normal.